The examples program can show the HTTP client and the scene designer, but nothing from Uno.UI. Anyone who wants to see how UI elements are laid out has to read the tests. I would like a "ui" part that builds a small docked layout, with a top bar and a picture filling the rest of a fixed window size. It should print where each element lands and how the picture's content is fitted, and the usage message should list the new part.

Main in the examples program switches on the first argument. Today it knows "http" and "designer", and for anything else it prints a usage line naming only those two and returns 1. I will add a "ui" case that calls a new example method and returns 0, and extend the usage text to "http <url> | designer | ui". The file already imports the scene and designer namespaces. It needs Uno.UI as well.

UI elements hold GL buffers, so the example has to run inside the host's GL context, the same way the designer part probably does under Xvfb. I start it with UnoRuntime.AppHost.Main and AppBundleRegistry.Init(256). The UI tests lay out by calling Draw against a Framebuffer set as Application.RenderTarget. Here nothing needs to be drawn, so I call Measure and Arrange on the panel directly with 800x600. That way the compositing program's registry slot can stay empty.

For the content I subclass ContentPresenter with a fixed 400x300 ContentSize and FitMode.Auto. I expose PresentSize through a public getter because it is probably not public itself. The picture is the last DockPanel child, so it fills the space under the 50-high bar. The fitted size then shows how a 4:3 content sits in a slot that is wider than that ratio. I leave the exact fitted numbers to whatever FitMode.Auto produces and do not assume them. The existing Print formats only Float3, so I add a Float2 overload with the same three-decimal format. DockPanel placement itself is already pinned by the unit tests. The example's job is only to print ActualPosition and ActualSize for the bar and the picture, plus the fitted size, in a readable form.